When a project is saved and reopened, its Revit links do not come back as they were. The save writes every link that is not marked deleted, even ones the user never ticked for the calculation. After loading, the project's link list and its ticked set do not reflect the file. Only the ticked links should be saved, and after reopening they should appear again, still ticked.

Today the save clears t_Link_Doc_Info and writes a row for every entry in _model.LinkRevitModels that is not IsDeleted. It ignores _model.AddLinkInstanceIds, which records which link instances take part in the calculation, so links the user left unticked are stored too. On load, LinkRevitModels is cleared and CreateOrGetLinkRevitModel is called for each stored Guid. Its result is thrown away, and AddLinkInstanceIds is never rebuilt. Probably that method does not put the model back into LinkRevitModels, so after a reload the list can stay empty and the ticked set is stale or missing.

I will make AddLinkInstanceIds the source of truth on save. A row is written only when the link is not deleted and its RevitLinkInstanceId is in that list. A null list means nothing is written. On load I will start a fresh AddLinkInstanceIds, add each returned link to LinkRevitModels if it is non-null and not already there, and record its id as ticked, so the file replaces the previous state. The load still skips only null Guids, despite the comment about empty ids; that check stays as it is.

A test should save a project with a mix of ticked, unticked and deleted links, reopen it, and check that only the ticked ones come back, each present once in both collections.